The Timer class keeps its tick rate in a field named `_interval`, but the value is ticks per second, not a duration. Readers may take it for a period and misjudge the tick arithmetic. Rename it so the name matches the public `TicksPerSecond` property, with no change in behaviour.

Timer stores its rate in `_interval`. The constructor sets it to 6, the `TicksPerSecond` setter assigns it after zeroing `_currentTime` and `_floatTime`, and `Tick` multiplies the accumulated `_floatTime` by it. So it is a frequency. Calling it an interval suggests seconds per tick, which is the reciprocal. Someone could then "fix" the multiplication into a division, or feed a period into the setter. I'll rename the field to `_ticksPerSecond` so it mirrors the property. I won't drop the backing field, because the setter has to reset the counters as a side effect.

The field is private, so every use sits inside Timer. The constructor, the setter and `Tick` are the only spots to update, and callers need no changes. The default of 6, the reset-on-set rule and the truncate-and-compare logic all stay as they are. I'm doing similar naming cleanups in other files in the same pass, such as `nut` to `heading` and `name1` to `destinationCommandName`; none of them change behaviour.

No new test is needed. An existing or quick check that `Tick` at the default rate still returns true about six times per second of accumulated delta, and that setting `TicksPerSecond` restarts counting, confirms nothing changed.